Race scripts have no shared way to find an object by name. They need two kinds of lookup: a named child at any depth below a parent, including inactive ones, and a scene object by name with a given component type. Without this they end up hand-rolling brittle one-level lookups that fail when a child is missing.

The utiles class currently holds only helpers such as enableChildrenByName, which walk children to toggle them. There is nothing that returns a named object. Transform.FindChild checks only direct children, and GameObject.Find skips inactive objects. That is probably why callers reach for one-level lookups that dereference the result without a check. I'll add a recursive findChildByName<T> over Transform that does a depth-first search. It tries the child itself (when the name matches and it has a T), then that child's subtree, before moving to the next sibling, so nested and inactive children are found. The GameObject overload wraps it with Transform as T and maps null to null.

For scene-wide lookup, findObjectByName<T> filters FindObjectsOfType by name. That returns active objects only, and I'll state that in the doc comment. Every helper returns null when nothing matches, so callers must check the result. A test should cover a match two levels deep under an inactive parent, a same-named child that lacks T, and a miss.